The report-panel refresh code handles rounds with and without text in two nearly identical branches, each with its own same-round check. It is hard to read and easy to break. I want one straightforward path with unchanged behaviour: new rounds reset all three boxes, same-round refreshes only touch the log.

Right now the refresh computes sameRound, updates reportTextRound straight away, and then splits on game.ActiveState.HasText. The with-text branch copies TextReport and TextNotes only when the round changed and always copies TextLog. The without-text branch does the same thing with null. So the only real difference between the branches is where the values come from. If TextReport, TextNotes and TextLog are probably null or empty when HasText is false, the split is unnecessary and I can read the properties directly.

I'll collapse it to a single check: when reportTextRound differs from game.ActiveRound, load report and notes and record the round, then always assign the log. Before relying on this I still need to confirm what ActiveState returns for a round without text. If it returns stale strings, the comment's promise that such a round clears all three boxes would break. A test should switch to a round without text and expect empty boxes. It should also stay in the same round after typing and expect the typed report and notes to survive while the log updates.